The solution does not build at the moment. Code that reads and writes the shared global state, such as the EEPROM tuning-table reader, the settings file loader and the new unit tests, refers to members that the global state class does not have.

The class also has problems of its own:
- The default trace measurement and trace state are set to null. These should be proper defaults: peak measurement and live state.
- The record-status filter cannot select every record or only the checked ones.
- The receiver count is fixed at compile time.

The shared globals should provide what the rest of the code expects, so the project compiles and starts with sensible defaults.

The global state class is the hub that every module reads. Several callers now expect things it lacks. The tuning-table code returns named result codes: a success value of 0, and a read failure and a blank table at -3 and -4. The settings loader and the tests go through the same class. Some other modules probably use their own spellings for the data-type enum (Num_, Str_, Date, Bool), such as STRING, eInteger or BOOL_TYPE. There are also fields for project and antenna GUIDs, screenshot options, a global-preset switch, a communication-active flag, an overload flag and a path for the dB settings. The file opens the PNA4500RotoreInterface namespace, probably for types these members or the rotor region depend on.

Two existing lines are actually wrong. TraceMeasOCTA and TraceStateOCTA are initialised to null, yet the other globals use them like enum-style values; TracePwrUnitsOCTA, for example, is set to TracePwrUnits.dBm. I will give them real starting values, TraceMeas.peak and TraceState.live. That way anything reading them before the first device response sees a usable mode and not an invalid default, and the tests can save and restore the value like any other.

For the type-name mismatch I could rename every caller. Instead I am adding aliases inside the enum that map onto the existing values: the string-like names onto Str_, the numeric ones (including DOUBLE) onto Num_, and the boolean ones onto Bool. This leaves stored values unchanged and touches no caller. The cost is that Enum.ToString on an aliased value may return any of the names. Code that persists the name, or that switches with cases for both an alias and its original, would clash and still needs a look.

The record filter builds SQL fragments from eRecStatus. I am adding All = 7, which yields the always-true clause " (1 = 1)". I am also adding Checked = 8, which yields " (RecStatus & 4 != 4)" and follows the same bit-test style as the existing " (RecStatus & 16 = 16)". In SQLite, & binds tighter than !=, so the clause reads as intended. The new numbers sit after Collaudo = 6, so existing values do not move.

Turning MAXRX from a const into a static int lets the receiver count be set at run time. That will break any place that uses it where C# needs a constant, such as case labels, const initialisers, default parameter values or attribute arguments. Those places have to be found and changed. Arrays sized from MAXRX during static initialisation keep the size they had at that moment, so the value must be set before those arrays are created, or they must be reallocated afterwards. The new RetState, EepromError and eAcquisitionModes enums are kept minimal, holding only the values callers use: OK = 0, READ_ERROR = -3, NULL_TABLE = -4 and eSearch = 1. Their negative codes should not collide with the EEpromTypes error codes that the same reader also returns; that still needs checking.

Tests should pin down several things:
- TraceMeasOCTA defaults to peak and TraceStateOCTA to live.
- The filter clause text for eRecStatus.All and eRecStatus.Checked.
- Each alias compares equal to its base member.
- The numeric values of the EepromError and RetState codes.
- MAXRX can be assigned without rebuilding.
The shared test class already restores the globals it touches after each test, and any new test has to do the same.